The main window has no tested way to round-trip a model through CSV. I want proof that exporting a loaded model from the window and importing that file into a window with no model gives back the same model. Otherwise the File menu's CSV items could lose or garble data unnoticed, and users editing models as text would find out only afterwards.

MainForm is becoming partial, and the new part adds ExportCsv and ImportCsv. ExportCsv writes PmxTextConvert.ToLineList output as Shift_JIS. ImportCsv feeds those lines to PmxTextConvert.UpdateToPmx on the current Pmx and then calls UpdateModel. Nothing yet checks that a model survives this trip through two real windows. So the test builds MakePmx(4), saves it to a temp .pmx, and opens it in one window. It opens a second window with no file, exports from the first, imports into the second, and compares the two with AssertSameFields. MainFormTests.Start has to become internal so this test class can call it.

The CSV form does not carry everything, so the source model is trimmed first. The trims are every vertex's EdgeScale set to 1, the ExtParent flag cleared on bone 2, and bone morph 2's rotation set to identity, since CSV keeps that rotation as degrees and the round trip would not be exact. The SDEF RW0 and RW1 terms are not recomputed on import, so I zero them on the source side before comparing. These are known limits of the format, not the bug the test is after. The temp files and both windows have to be cleaned up in a finally block so a failure leaves nothing behind. The test pins that names, values and counts of everything else in the model come back field for field.